When an order is edited, its earlier ERP request, such as the queued API_Update_Sales_Order entry keyed to the old order GUID, stays in the request queue. The edited order then gets a new header GUID, so the old request is left orphaned. Deleting an order or completing it with payment can also leave stale requests whose parameters carry more than the bare GUID and separator. Every order should have ERP requests only for its current header, and deleting an order should leave none behind.

Today InsertOrder, when editing, deletes the old lines and header by Reference and CardCode but does not touch tSAPB1RequestQ. Any request queued for the old OrderHdrGUID survives, pointing at a header that no longer exists. The delete-order path and CompleteOrder both remove requests only where SAPB1_Request_Parameters equals exactly the GUID followed by "~~". An update request whose parameters carry anything after that separator is probably missed. So I add a delete in InsertOrder that runs before the header delete, because it uses the header table to find the old GUIDs. It matches the first 38 characters of the parameters against each GUID joined to "~~". In the other two places I switch from exact equality to a LIKE prefix match on GUID plus "~~".

The test needs to pin down the whole lifecycle, tracking every GUID the order has had. After a first edit, the only remaining request should be API_Update_Sales_Order. After reloading the order and completing it with payment, only API_Insert_New_Sales_Order should remain. After a second edit and then DeleteOrder, nothing should be left for any of those GUIDs. The test matches on the first 36 characters, the GUID alone, so it catches parameter shapes that the fix may not.